The FSM substates and related code still refer to enum members that no longer exist, such as OBJECT_TYPE_DEF.OBJECT_TYPE_AVATAR and FORCE_STATE.eNone, so the project does not compile. It needs to build again against the current enum definitions, and the player-only branches must keep working.

In SubState_MOVE, Enter checks for OBJECT_TYPE_DEF.OBJECT_TYPE_AVATAR before casting tObject to CAvatar to read avatarTemplate.int_Move. ProecssInput compares msg.m_ForceState against FORCE_STATE.eNone. Both names are stale. The player object type is now OBJECT_TYPE_DEF.OBJECT_TYPE_CHAR, and m_ForceState is compared against SUB_STATE_TYPE. I'll use OBJECT_TYPE_CHAR in the move state, as I do in the IDLE and DIE states, so all of them pick the avatar's animation group the same way. The force check becomes SUB_STATE_TYPE.None.

One thing bothers me. SubState_ATTACK compares against SUB_STATE_TYPE.Not_Use, not None. I should confirm which member is the real "no forced state" sentinel and that ordering by ">" still makes sense. Otherwise MOVE and ATTACK may treat forced states differently.

The CAvatar cast is another risk. If any non-avatar object now carries OBJECT_TYPE_CHAR, that cast throws, so it needs a look. A test should cover two things. First, a player entering MOVE gets int_Move as its animation group. Second, a message with no forced state does not take the SetCurrentSkillData path.